The bubble lock accessory should lock and unlock on the clock. Its timer is tied to the pair-matching update, so it probably only advances when the player makes a match. The lock should cycle with real elapsed time, matching the renamed game update kinds.

Right now `BubbleLockAccessoryItem.Update` only reacts when `updateType` is `GameUpdate.PairMatching`. The constructor's summary also says the first PairMatching update starts the clock. When `lastTime` is zero the timer is idle, and that first update only records the start time. The update kinds are being reorganised into `BoardRenew`, which comes after each match, and `ElapsedTime`, which comes every frame. `PairMatching` is gone, so this check has to move. A lock timer built from `lockTime` and `nolockTime` belongs on the per-frame update. If I hooked it to `BoardRenew`, the lock would again only move forward when the board changes.

I'm only switching the condition to `ElapsedTime` and fixing the summary. The `lastTime == 0` idle handling stays as it is, so the first frame still just starts the clock. Other accessories and the places that call `Board.Update` with these values probably reference `PairMatching` too and still need a look. A test should check three things. First, a sequence of `ElapsedTime` updates switches `isLockOn` once the configured times pass. Second, the very first update only starts the timer. Third, `BoardRenew` updates leave the timer untouched.